The API helpers compare results against error code names such as OK, RESULT_NULL, SERVER_INTERNAL_ERROR, SYSTEM_ERROR and ANALYS_JSON_ERR, but ErrorCode defines none of them. The code does not build. Those names should work and mean the existing codes, so behaviour stays unchanged.

ErrorCode already has SUCCESS, PARAM_ERROR, JSON_ERROR and NO_ITEM_NOW = 1. The helpers use other names for the same outcomes. OK means success. RESULT_NULL and SERVER_INTERNAL_ERROR mean an empty or failed HTTP reply. SYSTEM_ERROR and ANALYS_JSON_ERR mean a reply that does not parse. I could rename every call site, but there are probably many across the helpers and screens. Adding enum members that equal the existing ones keeps the numeric values identical, so a comparison with CurrentErrorType gives the same result whichever name is used. The alias classes elsewhere that map success names to ErrorCode.SUCCESS follow the same idea.

Aliases share values, and that has edge cases. ToString on such a value may print either name. A switch that uses both an alias and its original as case labels will not compile, so the switches in the helpers still need a look. A test should check that each alias equals its intended original, for example OK with SUCCESS and SYSTEM_ERROR with JSON_ERROR.